Today the birth-date OTP handler unsubscribes on the first OTP result it receives. If the server rejects that code, the dialog stays open but further codes typed into it are never sent, so the user cannot retry. The handler should keep listening until the dialog is closed (empty code) or the birth date is saved, and no longer than that.

Right now SaveBirthDateOtpResultEvent removes itself from SystemResources.Otp.OtpResultEvent first and then calls SaveBirthDate(code). That keeps a later OTP result from another screen from saving the birth date again. But it also means a wrong code ends the flow while the OTP dialog is still on screen, and the next code goes nowhere. The other OTP flows are being changed to follow one rule: detach when the code is empty, because that means the dialog was closed, or when the server call succeeds. I'll apply the same rule here. In the handler I detach only when the code is null or empty. In SaveBirthDate I detach once the SetDateOfBirth response returns StatusCode.Success.

One point to check: with an empty code, SaveBirthDate is still called. I need to confirm that it handles an empty Otp without side effects, as it did before. I am leaving the MainResult and MainStatusCode bookkeeping as it is. Tests should cover three cases. After a rejected code, a second code triggers another SetDateOfBirth call. Success removes the handler. Closing the dialog removes the handler, so a later OTP result from another screen does not save the birth date.